The ketsuzoku (lineage) IDs shown for a head of family's adoptive father and spouse are wrong. TousyuYoufuKetsuzokuID returns the lineage of the head's mother, and TousyuHaigusyaKetsuzokuID returns the lineage of the head's adoptive father. Each property should report the lineage of the relative its name describes, so that lineage checks and displays based on the family head give correct results.

Both properties start from TousyuAddress and use the same two-step lookup. If TousyuAddress is 0 the result is -1. Otherwise they read a second address from that busyou record, and if that address is 0 the result is also -1, else they return that record's KetsuzokuID. The bug is the field read in the middle step. The youfu (adoptive father) property reads HahaAddress, which is the mother. The haigusya (spouse) property reads YoufuAddress. So each link is off by one slot, and the doc comments repeat the same mix-up. This looks like a copy-paste slip. The names of the local variables (youfu, haigusya) show what was meant.

The fix is to read YoufuAddress in the first property and HaigusyaAddress in the second, and to correct both summaries. I'll keep the zero-guard shape so the -1 sentinel still behaves the same way. Pulling the repeated lookup into a helper would be tidier, but it isn't needed for this fix. Any caller that has been working around the wrong values probably needs a look. A test should build a head whose mother, adoptive father and spouse all have different KetsuzokuIDs, and check that each property returns its own relative's value. It should also check -1 when TousyuAddress is 0 and when the linked address is 0.